The `IconSelect` constructor has a parameter called `str` for the display-string source. Callers and readers cannot tell from that name what it supplies. I want it to have a descriptive name so the signature reads clearly. This belongs with similar naming cleanups in related interpreter classes.

Today `IconSelect` takes `IVS<string, IUiElement> str` and passes it straight to the base constructor with the subject, tooltip and keys. The constructor body does not touch it. It only sets `_fnApply` and `_fnIsSelected`. So the name `str` says the type and nothing about the role, which is the text shown for the subject. `displayString` matches what the base class probably uses it for, and there is a `GetDisplayString()` call elsewhere in this namespace. It is a pure rename of a positional parameter, so it changes no behaviour.

The one thing that could break is a caller passing the argument by name, as `str:`. I still need to check call sites for named arguments before settling on this. I'm keeping the rename local rather than also changing the base class signature, because that class is not part of this work. No new test is needed. Existing construction paths should still compile and behave the same.